The CSV-writing code in the HMI list generator is hard to read. A flag named "donot" hides that it marks a name conflict, a using directive imports the file's own namespace, and the writer is closed by hand. Tidy it without changing the output.

For each index from 1 to MAX_INDEX, the loop writes the index and then a description. The first non-empty name wins. A later differing non-empty name sets the flag and builds a "!!! (<...> != <...>" message, which is written instead of the description. The flag's name, donot, says nothing about that meaning, so I am renaming it to conflict. The logic stays the same, so the column content does not change. The using HMIListGenerator directive is redundant inside namespace HMIListGenerator, so it goes.

The explicit writer.Close() sits at the end of the block that owns the writer. If that block is a using statement, disposal already flushes and closes the stream, so the call is redundant. I still need to confirm the writer really is created in a using; otherwise removing the call could truncate output. A test should compare the generated file byte for byte before and after, including a row with a conflicting name.